Two hand-held props misbehave today. When a glove or a trumpet is dragged into the hands of a figure that sits directly at the scene root, with no container above it, it does not take the pose of that hand. For the trumpet, the particle effect should also be running. Separately, a recording mic should stop for good when it is pressed a second time: its voice falls silent and its "on" look goes away. Figures can be placed freely in a scene, so both cases need to work, and both need tests so they stay working.

In Glove and GreenTrump, the acceptance code checks whether the holder is already seated. It does this by reading the container two levels up the hierarchy. In Glove that is cc.transform.parent. In GreenTrump it is container.transform.parent.parent. Neither check first asks whether that parent exists. A figure placed at the scene root has a null parent, so GetComponent throws. Everything after the check is then skipped: the mirrored local scale for the hand, the trumpet's particle emission, and probably the rest of the setup. The fix is to add a null test in front of the existing condition in both places. A null parent then counts as "not seated", and the normal standing pose applies. I considered looking for a Container higher up with GetComponentInParent. That would change which containers count as the seat, and I don't want to change that behaviour. The null guard is the smallest correct change.

For the tests, I will extend the existing character-interaction test file. The first test creates a Boy at the root. It drags a glove to the Left hand point and a trumpet to the Right hand point. It then checks three things: the glove's first child has local scale (-1, 1, 1), the trumpet has local scale (-1, 1, 1), and trumpet.particleEffects.enableEmission is true. Host.Exceptions must be empty, which catches the throw directly.

The second test covers MicRec in the existing record-and-gramophone test. I build a MicRec with MicOn, MicOff and a RecordedVoice AudioSource. I tap it once and assert that MicOn is active. After a second of running I tap again, then run another 2.5 seconds. At that point neither RecordedVoice.isPlaying nor MicOn.activeSelf may be true. The long wait makes sure the mic does not switch itself back on with a delay. Whether MicRec needs a code fix or only this test still needs a look. I will update the summary comment to match.